The pause screen gives no way to save a running match or to restore one. Players who pause should be able to save the match to a slot and later load it back from the pause screen. Loading should return them to the game menu with the match restored exactly as it was saved, including rockets in flight. The load option should appear only once a save exists.

The builder creates the Pause_2b menu screen with resume, restart and quit, and discards the returned screen. I need to keep that return value so I can attach a SaveLoad child under it. On that child I'll put a SaveLoadUIWrapperBoth with Save and Load buttons, each labelled through LocalizeThis using the IDs "02_TM_Save" and "02_TM_Load". I'm reusing the existing wrapper and not writing a new pause-specific component, because it already shows the load button only when a save is present. It needs three fixes first. It checks slot 0 while HandleSave writes slot 2. Its lifecycle method is spelled onDisable, so Unity never calls it. After a save it shows the load button without wiring the click handler to it.

In SaveLoad, the load routine sets the loading state and calls InitGameForLoad before it checks whether the file exists. Both calls belong inside that existence check, so a missing save doesn't reset the match. A test should pause a match with a rocket in flight and confirm that Load is hidden before any save. It should then save, resume and wait, pause again and load. The test should confirm the screen goes back to Game_2a and that the match state equals what was saved.